When a challan is picked into an invoice, two things go wrong. The financial type is looked up with the row's serial number instead of its series, so the wrong series type can be used for the line. For out-stock challans, the product's unique serials are gathered from every row on the challan that shares the product and lot, not just the selected row, so serials from other rows get tied to this line. Each challan line should carry only its own series type and its own serials. The receipt-column comment should also describe the assignment accurately.

In the block that handles the selected challan row, lFinTypeID comes from objwsGeneral.wsSeriesSelect, but the argument is the row's "SrNo" column. The very next lines read the same "SrNo" into lSrNo as a line number, so the first call passes a position where a series id belongs. wsSeriesSelect will resolve whatever series happens to carry that number, or none. The row already holds "FKSeriesID", and the later code uses drChallanRow.FKSeriesID as the challan's series. I'll pass that column instead. lSrNo stays as it is, since it really is the serial number.

The out-stock branch has the matching bug for unique serials. After wsGetUniqueIDOfTran returns the unique IDs for the challan, drRow1 filters them on FKProdID, FKLotID, OutTrnID and OutTrnFKSeriesID only. The comment above it admits there is no OutTrnSrNo condition, unlike the stock-in lookup. A challan can list the same product and lot on several rows, so this picks up serials that went out on other lines. The inner GetSelectedRows call does match on OutTrnSrNo, but only for rows already in drUniqueMas. The extra rows still enter the loop and can be attached to this line.

I could filter in the loop by comparing drRow["OutTrnSrNo"] to drChallanRow.SrNo. But the stock-in lookup already filters in the Select string, and keeping both branches alike makes them easier to read. So I'll append " And OutTrnSrNo = " + drChallanRow.SrNo to the Select expression and rewrite the comment so it says the filter now narrows to this challan row. The OutTrnSrNo check inside GetSelectedRows becomes redundant but harmless, so I'll leave it. One edge case needs a look: serials saved before OutTrnSrNo was filled in. If that column is null or zero for older data, the stricter filter will miss them. I should check whether any existing records are like that.

The receipt comment is misleading in the other direction. It reads as if FKRcptID and FKRcptSrID were swapped when passed on. The code puts FKRcptID into pTranFKSeriesID and, per the comment, FKRcptSrID into pTranID. The old comment claims the id lands in the series slot and the series in the id slot. I'm not changing that code, only the comment, which should say the values reach wsAssignAdvAdj in the right places. I still need to confirm wsAssignAdvAdj's parameter order before trusting that wording, because if it isn't series first, the real bug is there and not in the comment.

For tests, I'd build a challan whose SrNo differs from its FKSeriesID and check that lFinTypeID matches the series' type. I'd also use an out-stock challan with two rows of the same product and lot, each with its own serials. Selecting one row should bring only that row's serials into drUniqueMas, with the OutTrnSrNo values unchanged.